The camera logic no longer builds against the shared global data in Brilato.Core. GD is now a static class with nested Production, Statistic, Memory and SystemProvider parts, not a namespace. The camera logic must compile and read the same production state again so the new camera logic tests can run.

This file imports Brilato.Core.GD as a namespace and then uses Production.CurrentProcessedRepeatInfo, Statistic.AverageMachineSpeed_m_per_sec and Statistic.AccumulatedLines0 by their short names. GD is now a static partial class, and a plain using directive cannot name a class. A static using brings its nested static classes into scope, so every short reference keeps resolving and the bodies stay as they are. Qualifying each reference as GD.Production and so on would also work, but it touches more lines, and the other camera logic files that import GD get the same one-line fix.

LastInspectedRepeat currently declares tuple element names. ProcessedRepeatInfo.Get returns (repeatToInspect, currentSublot). I drop the names and keep plain (int, long), probably so the property matches the interface it implements. I still need to check that declaration, because mismatched tuple names on an implemented member break the build. A test should pin down that LastInspectedRepeat returns what ProcessedRepeatInfo.Set stored, with both values together. It should also check that CurrentSpeed and LastAcquiredLine follow the values in Statistic.